The data replication panel has a Config button, but the panel's toolbar is hidden and nothing handles the button. Operators cannot open the replication settings from the panel. Two blank checks also never test their values. One decides whether the replica connection falls back to defaults when host, port or database is blank. The other checks the field and alias names. Both need to test the actual strings.

In the constructor, csReplicacaoDados builds its csPanelService with btConfig set visible but mxToolBarVisible set to False, so the button never shows. No handler is attached to the panel's mxConfig event either, so even a visible button would do nothing. I'll turn the toolbar on and add a handler from oRP.mxConfig to the class's Config routine, next to the timer and worker handlers. btService stays hidden, so the only new toolbar action is Config. I still need to confirm that Config has the signature the mxConfig event expects.

The blank checks are a separate bug. Expressions like cHost.Empty and cCampo.Empty reach the shared String.Empty through an instance, so they read the same constant whatever the variable holds. The contents of cHost, cPort, cDbase, cCampo and cAlias are never tested. I'll call the Empty(...) helper on each variable instead. That is probably the project's usual blank check and is already used elsewhere. A test should cover three cases. A blank host, port or database must make the replica parameters call SetDefault. Filled values must reach the other branch. The dictionary lookup must run only when both the field name and the alias are present. A panel test should show the toolbar is visible and that clicking Config reaches the handler.